Code that awaits Windows Runtime asynchronous operations cannot plug them into our async-value abstraction today. Only .NET tasks convert. We want a WinRT IAsyncOperation<T> usable as an IAsyncValue<T>, and unsubscribing should cancel the underlying operation so that abandoned work does not keep running.

The extension class already turns a Task into an IAsyncValue by wrapping task.ToObservable() in AsyncValueAdapter. There is no path for WinRT's IAsyncOperation<T>. Callers probably convert by hand with AsTask(), which loses cancellation: a subscription that gets disposed leaves the WinRT operation running. I'll add a generic overload over IAsyncOperation<T> that throws ArgumentNullException on null, like the Task overload does, and needs a using for Windows.Foundation.

I won't route it through AsTask().ToObservable(). I'll use Observable.FromAsync(ct => operation.AsTask(ct)). That way the token Rx hands out is tied to the subscription, and disposing the subscription calls Cancel on the operation. One edge case is that FromAsync invokes the factory on every subscribe. A second subscriber calls AsTask again on the same operation object, and whether that behaves well is worth checking. Tests should pin down three things: a null argument throws, the result value flows through, and disposing the subscription cancels the operation.